The equation-logging code for AISC 360 names nomenclature symbols and priority levels in several inconsistent ways. Some files use EquationNomenclatureAISC360.EParameter, some use a separate EquationNomenclature type, and some call DisplayName() on members such as beta. The priority level is written as Mid in some places and Normal in others. We want one consistent way to name a symbol's display name and one name for the middle priority level across the 2005 and 2010 equation files. That makes the equations easier to read, write and keep in line with each other.

This J4-1 equation writes two log formats, one with TimesFactor and one without. Both get their symbol labels for R_n, F_n and F_y from EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.EParameter.X), and both tag the entry EQuationPriority.Mid. Sibling files spell the same ideas differently. Some pass an EquationNomenclature member into the AISC360 DisplayName. Some call an extension-style DisplayName() on a field such as beta or betaBar. Some use EQuationPriority.Normal for what seems to be the same middle tier. The cause is that no single agreed symbol enumeration and priority name exists.

I am settling on a nested EquationNomenclatureAISC360.Symbol enumeration that is always passed to the static DisplayName, and on Medium as the middle priority. I could keep EParameter and move everyone onto it, but Symbol says what the values are, and the other equation files are moving to it too. Mid and Normal are probably the same level under two names, so I will have to check the enum definition and confirm that merging them into Medium does not change ordering or filtering. Everything else in this file stays the same: the arguments, F_y and Result formatting, and the "J4-1" reference. Only the identifiers change.

The enum changes have to land with this file, along with every other caller. If EParameter, Mid or Normal are removed, any file I miss will fail to compile. Symbol must hold every member these files use, including R_n, F_n, F_y, beta, betaBar, N_i_rni_ult, PhiOmega, t, k_dist, N, t_guess, l_b, B_1, t_p and Q_f. A test should check that the J4-1 log text, including the R_n, F_n and F_y labels, is the same as before, and that its priority reports as the middle level.